The list view's grouping and keyboard handling code is harder to read than it needs to be. It has casts that add nothing and a variable whose name says nothing. I want it tidied so the intent is plain and the compiler checks the types. Grouping, collection-change notifications and key handling must behave exactly as they do today.

In OnGroupChanged, the code casts Items to INotifyCollectionChanged with `as` before detaching and attaching OnCollectionChanged. It also casts DataCollection to IEnumerable before handing it to the C1SelectManyDataCollection constructor. Items is probably already declared as a collection type that exposes CollectionChanged, so the cast is noise. Worse, a failed `as` cast would surface only as a NullReferenceException at runtime. Accessing CollectionChanged directly on Items turns that into a compile-time check. The detach stays behind the existing null check, and the attach runs only after Items has been assigned, so its null handling does not change. In OnKeyDown, `e2` is an unhelpful name for the KeyboardEventArgsEx view of the event, so I rename it argsEx and leave the IsTargetPhase early return as it is.

First I need to confirm that Items' declared type really exposes CollectionChanged. The bigger risk is the IEnumerable cast. If C1SelectManyDataCollection has more than one constructor, dropping the cast could make the compiler pick a different overload, so I have to check which one binds. A test should toggle group descriptions on and off and confirm that Items switches correctly and that collection changes still trigger a refresh. It should also confirm that key events outside the target phase are still ignored.